The play tests check how the menu buttons and the fire and explosion effects move and scale. They never check that each script on those objects sits in a file named after its class. Unity only attaches a script from such a file, so a misnamed file silently breaks the scene while the tests still pass. The tests should fail in that case.

The PlayTest base class helps with running steps, finding objects and reading their positions. Nothing ties the MonoBehaviours on an object back to their source files. A class like PostEntryScale that lives in a file with some other name compiles fine, and the harness runs it too. Unity, though, would not attach it. I want a helper on the base class that takes an object name, walks its MonoBehaviour components, and asserts that exactly one file named after the type plus ".cs" exists under 001_Assets.

To find that folder without hardcoding a path, I use CallerFilePath. It gives the path of the calling test file, and I go two directories up from it. This assumes the test files sit one level below a sibling of 001_Assets, so it needs a check. Assert.Single also catches duplicates. Next I call it for Play and B_Settings in MenuTests, and for Fire and Explosion in GameTests, after those objects have been animated.